The pane control declares its boolean properties (Enabled, FullRangeEnabled, FullRangeChecked, IntegTimeEnabled) through a file-level alias, Typedef, that stands for System.Boolean. The name hides that these are plain booleans, which makes the public API harder to read and maintain. The properties should be declared with the ordinary bool type, and behaviour should not change.

Right now the file aliases Typedef to System.Boolean, and several public properties use that alias as their type: the Enabled property that hides the base one, plus FullRangeEnabled, FullRangeChecked and IntegTimeEnabled. Why the alias exists is unclear. It gives no type safety and adds no meaning; anyone reading the signature has to look up the using directive to learn the property is just a bool. Since an alias resolves to the same type, switching to bool leaves the compiled signatures and callers exactly as they are.

So I swap each use for bool and drop the using directive. I shouldn't leave the alias in place or rename it to something clearer, because that keeps the indirection for no benefit. I need to search the rest of this file for any other Typedef uses, such as locals, fields or parameters, before removing the directive, or the build breaks. Aliases are per-file, so other files are unaffected. No behavioural test is needed beyond confirming it compiles and the getters and setters still toggle the same controls.